The encryption-key helpers each build their own connection to the Cache database with the same long expression: the pass-phrase lookup, the latest-key-ID query and the key-data fetch. It is easy to change one and miss the others. It is also unclear to readers that these tables are always read from Cache, even when the caller passes in its own connection. Separately, `GetDateTime` asks the reader whether the column is null twice. Please tidy both up without changing any behaviour or any public signature.

Today three places in the key region open a `DatabaseConnection` from `DatabaseSettings.GetDbSettings(DatabaseSettings.DatabaseAlias.Cache)`, each written out in full. These are the PPHRASE read, the `MAX(EncryptionKeyID)` query in `GetLatestKeyID` and the `KeyData` read in `GetKey`. `GetLatestKeyID` takes a `conn` argument but opens its own Cache connection for the EKEY query. A reader can easily take that for an oversight. It is not: EKEY and PPHRASE are read from Cache whatever connection the caller holds.

I plan to add one private static factory that returns a new Cache connection, and to call it from all three sites. I'll give it a summary comment that states the Cache rule directly. I considered reusing the caller's `conn` in `GetLatestKeyID`, as the signature seems to invite. That would change which database gets queried, so it is not a refactor, and I'm leaving it alone. I also considered caching one shared connection. But every call site wraps the connection in `using` and disposes it, so the helper has to return a fresh instance each time. That keeps ownership and lifetime exactly as they are now.

`GetDateTime` calls `reader.IsDBNull(i)` once to pick the value and again for the return value. I'll read it once into a local and use that for both. For a null column the result is still `DateTime.MinValue` and the method still returns false. For a non-null column it is still `Convert.ToDateTime(reader.GetValue(i))` and it returns true. The only difference is one fewer call on the reader.

Nothing else should need to change. The SQL, the parameters and the reader handling at each site stay as they are, and the helper is private. A test should pin down both branches of `GetDateTime`: a null column gives `MinValue` and false, and a populated one gives the converted date and true. For the key paths, the existing tests for pass-phrase and key lookups against the Cache database should pass unchanged. It is probably worth checking that `GetLatestKeyID` still reads from Cache even when it is given a connection to another database.